The weak, thread-safe value-sharing container `ConcurrentWeakSingleValueContainer` has no tests. I want coverage showing that equal values resolve to one shared instance, that null passes through, that trimming drops collected entries and reports how many, and that clearing forgets everything.

This test file has a test class for `HashingConcurrentDictionary`, but nothing exercises the weak container. I plan a single test built on `StringComparer.Ordinal`. It asks for two separately built equal strings and checks that the second lookup returns the first instance. It also checks that a null key yields null. After clearing, a fresh equal string should be adopted as the new shared instance. `GC.KeepAlive` on the first instance proves that clearing forgets the entry even while the value is still reachable.

The collection part needs care. I build every string with `new string(...)`, because string literals are interned by the runtime and would never be collected. The ten garbage entries are created in a separate helper method. That way no local in the test method keeps them rooted. I then run collect, wait for finalizers, and collect again before asserting that `Trim` reports exactly 10. After trimming, a new "dead0" instance should be handed back as-is, which shows the stale entry really went away.